In FPSCamera's OnGUI, the code is harder to read than it needs to be. The three GUI styles are declared as null and only assigned a few lines later. The disconnect cleanup loop uses odd suffixed names such as index0, array0 and length0, even though there is only one loop there. I'd like this tidied so the method reads naturally. Behaviour must not change, because the GUI styling and disconnect cleanup already work as intended.

Right now OnGUI declares box, button and textField as GUIStyle set to null. It then assigns each one from GUI.skin.box, GUI.skin.button and GUI.skin.textField and sets its font from style.font. The null step does nothing: each variable is overwritten before it is ever read. Declaring each one where it is first assigned removes three lines and makes clear these are aliases of the shared skin styles. That matters because the comment explains that changing them affects every later GUI call.

In the disconnect branch, after Network.Disconnect(200), the loop goes through FindObjectsOfType results with index0, array0 and length0. The "0" suffix suggests there is a second loop to tell apart. In the lines I'm editing there isn't one, so plain index, array and length are clearer. Before I rename, I need to check that no other variable named index, array or length is already declared in an enclosing scope of OnGUI, or the compiler will reject the shadowing. I'll keep the loop's shape, with the counter declared outside the for header, to keep the edit small. I'm not turning it into a foreach.

None of the logic changes. The same objects named "Player(Clone)" get RemoveRPCs and Destroy by viewID, then RemoveRPCs and DestroyPlayerObjects by owner, in the same order. The fonts are set on the same shared styles. So the useful check is compilation plus a quick manual run: GUI text still uses the inspector font, and disconnecting still clears the player clones.